The client code is moving from the Talvitec.Melnetra namespaces to Talvitec.Jas, and GuiControllerFactory still imports and declares the old names. It should build under the new namespace alongside the rest of the Components code, so callers and the new GUI manager tests can reach it. Its public ProcessAggregator accessor should keep working.

Today GuiControllerFactory sits in Talvitec.Melnetra.Client.Core.Components. It pulls in Aggregators, the GUI interfaces, System, BaseController, BaseModel and UI.GuiSystem from the Melnetra tree. Its ProcessAggregator property returns the inherited processAggregator field of GuiControllerShooterBase. The sibling files in Components (GUIViewTab, GUIModelTabsContainer, the sub-view components) and the lobby top menu are all being moved to Talvitec.Jas at the same time. If this file lags behind, its usings point at namespaces that no longer exist and the build breaks. I move the namespace names and leave the class body as it is apart from the ProcessAggregator accessor, so the rename stays mostly mechanical.

There is one non-mechanical point. The base class's process-aggregator field is apparently now exposed as `aib`, so the property has to read that member. The public name ProcessAggregator stays the same, and callers need no edits. The name `aib` is unclear, and I still need to confirm in GuiControllerShooterBase that it is the same IProcessAggregator instance and not something else. A compile of the test project, including GuiManagerTests under TalvitecJas.Tests.Core, should show that no stale Melnetra reference remains.